Form files that store the X, Y, WIDTH and HEIGHT values fail to load correctly on machines whose regional settings use a comma as the decimal separator. Values like "12.5" are misread or rejected. These numbers should parse the same way regardless of the user's locale.

The attribute-parsing branch matches strName against "X", "Y", "WIDTH" and "HEIGHT" and turns strValue into a double with Convert.ToDouble, with no format provider. That means it uses the current thread culture. In a culture such as German or French, "12.5" is either rejected or read as 125, so layout breaks or loading fails. The stored text is a file format and not user input, so its meaning must not depend on the machine reading it.

I'll pass CultureInfo.InvariantCulture to each of the four conversions and import System.Globalization. This is preferable to changing the thread culture around the parse, which would have side effects. Whatever code writes these values probably needs the same invariant formatting so round-trips stay consistent, and I still need to check that. A test should parse "12.5" for each attribute under a comma-decimal culture such as de-DE and expect exactly 12.5.